The opportunity-step dialog still sets its indicator boxes with the old eTextBoxDataType members Number and Double. That enum now uses a unified naming with Integer, Decimal and String. The dialog should use the new names, so it compiles and keeps integer versus decimal entry by precision.

Right now frmDialogOpportEtape checks Decimal_Digits. When it is 0, it sets txt_Indicateur and txt_Indicateur_Pondere to eTextBoxDataType.Number. Otherwise it sets both to eTextBoxDataType.Double, and then it assigns DecimalDigits. The other forms are moving their text boxes to the consolidated members: VSNumericType and NumericPositif become Integer, DT_NUMERIC becomes Decimal, and Text, Texte and DT_STRING become String. So this dialog has to follow that scheme. Otherwise it refers to names the enum probably no longer has.

The mapping is direct. Number becomes Integer and Double becomes Decimal. Both are written with bracket escaping, as in the other forms, because Integer and Decimal are VB keywords. I keep the Decimal_Digits branch instead of always using Decimal. Integer entry is what the comment says should happen when there are no decimals. I still need to check whether a zero-digit Decimal box would behave the same. A test should confirm that both boxes take only whole numbers when Decimal_Digits is 0, and accept the configured precision when it is above 0.